Several of the example scene builders each keep their own private copies of the same scaffolding. There is one for making a window in the shape UI/Window expects, one for a toggle wired to a callback, one for a slider wired to a callback, and one for instantiating a private nested serializable class by reflection. The copies are starting to drift. One toggle helper adds a label only when a group is given, and the shop builder hand-rolls the reflection. The builders should share one consistent set of these helpers so new scenes stay short and behave the same way.

This menu builder currently defines a private static Window<T> of its own. It creates a 400 by 300 UI object named after the window, adds a child named name + "Window" of the same size, deactivates that child, and adds T with "_window" pointing at the child. It also has a private Toggle wrapper. The wrapper calls Kit.Toggle with the group, passes "" as the label when there is a group and null when there is not, and then hooks a parameterless UnityAction onto onValueChanged through a lambda that ignores the bool. The options window builds its two sliders inline, each with Kit.Add<Slider>, Kit.Ui and Host.AddPersistentListener. Another builder has its own Private helper, and the shop builder calls GetNestedType and Activator.CreateInstance directly. The same work is done in several places with slightly different details.

I want all of this to live in Kit. Kit gets public Window<T>, Private, Slider, and an extended Toggle. Each builder then calls these instead of its local version. I considered keeping the local helpers and only renaming them. That would leave the label-versus-group coupling hidden inside one file, and every new scene would copy it again. I also considered moving the parameterless-callback adapter into Kit. I decided against it: Kit.Toggle should take a UnityAction<bool> onChange directly, and each call site can write on => options.OnFullscreenChange() itself. That keeps Kit's signature honest about what Unity actually passes.

For the behaviour to stay the same, every call has to reproduce what the old wrapper did. The Options toggles had no group, so they had no label, and the named onChange argument with the default label of null keeps that. The walkthrough level toggles had a group, so they got an empty label. I pass "" explicitly there, along with the group and on => walkthrough.ShowSelectedLevel(). The sliders become Kit.Slider calls, and since OnSoundChange and OnMusicChange are passed straight into the UnityAction<float> parameter, they presumably already accept a float. Kit.Window gains an optional panelName. It falls back to name + "Window", so every call here produces the same child names as before. One detail needs care: in Kit.Toggle, the persistent listener should be added only when onChange is not null. Otherwise plain toggles like the difficulty ones would get a null listener.

Other things move along with this. Kit needs to import System, System.Reflection and Zenritix.UI for the new helpers. The shop builder loses its System and System.Reflection imports and uses Kit.Private. Every Private call in the level UI builder gets the Kit prefix. Kit.Button also loses its label parameter. I have to check the callers elsewhere to confirm that none pass a label. This file's local Button stays as it is and is not touched here.

Private calls Activator.CreateInstance(type, true) instead of the parameterless overload the shop used. That allows non-public constructors, which is probably harmless for serializable nested classes, but it is a small widening. If the nested type name is wrong, GetNestedType returns null and CreateInstance will throw. That fails at build time, which is acceptable for a scene generator.

A test should generate the menu scene and check several things. Each window object should have an inactive child named name + "Window" assigned to _window. The Options toggles should have persistent listeners and no label child. The walkthrough level toggles should be in their group and have a label child with empty text. Both sliders should carry exactly one persistent listener each. A shop item description built through Private should hold the same field values as before.